The ReportTechnicalFailure controller no longer lines up with the shared response-code definitions in Transverse. It imports `ResponseCode` as a namespace and documents every success response with `StatusCodeEnum.Success`. Sibling controllers are just as inconsistent: some use `Ok`, others `Status200OK` or `Status404NotFound`. All controllers should refer to the status codes the same way, so the DataBase project compiles against the current `StatusCodeEnum` and the Swagger `ProducesResponseType` metadata keeps reporting the correct HTTP codes. Response types and behaviour must not change.

Every action on this controller carries `ProducesResponseType` attributes that cast a `StatusCodeEnum` member to int. The success entry uses `StatusCodeEnum.Success`, and the error entries use `NotFound`, `BadRequest` and `InternalServerError`. The enum comes in through `using CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`, which only works if `ResponseCode` is a namespace. The sibling controllers I'm touching use the same import, but each spells the success member its own way: `StateTypeDocumentProfileController` uses `Ok`, and `DepartmentRequestController` and the document-project-stage controller use `Status200OK`, `Status404NotFound` and so on. Member names that differ this much can't all match one enum, so at least some of these files don't build against the current definition.

The cause seems to be that `ResponseCode` is a type holding `StatusCodeEnum`, not a namespace. A plain `using` directive can't import members of a type, so the right fix is `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`. That brings the nested `StatusCodeEnum` into scope under its short name, and none of the attribute lines need a fully qualified path. I still need to confirm in Transverse that `ResponseCode` really is a class (probably static) with `StatusCodeEnum` nested inside it.

For the member names, I'm standardising on `OK`, `NotFound`, `BadRequest` and `InternalServerError`. That matches the `System.Net.HttpStatusCode` convention and the error names this controller already uses, so here only the success entry changes. The other option would be to add alias members such as `Success`, `Ok` and `Status200OK` to the enum so every controller keeps compiling. I'm not doing that: aliases with the same value make Swagger and IntelliSense noisier, and they keep the inconsistency alive. Renaming at the call sites is mechanical and leaves one spelling.

This file has ten attributes that use `Success`: the three single-item GETs (`{id}`, `{id}/full`, `{id}/base`), the three `get-set` POSTs, the three `all` GETs, and the `PATCH {id}/active/{isActive}` action. Each becomes `StatusCodeEnum.OK`. The response types, including `BaseSuccessApiResponseWithData<...>` and the plain `BaseSuccessApiResponse` on the patch action, stay exactly as they are. The fully qualified `Transverse.Models.Response.BaseApi.` prefixes on those types also stay; they resolve on their own, so tidying them isn't needed here. The actions that aren't annotated with `Success` in this file I'm leaving alone. The same import swap and renames go through the other controllers, including the `Ok` and `Status...`-prefixed forms, and anything that still uses an old name will show up as a compile error, so the build tells me when the sweep is done.

One edge case: `using static` also brings in any other static members of `ResponseCode`. If one of them shares a name with something in a controller, such as a property or method called `OK` or `NotFound` on `ControllerBase`, unqualified uses could become ambiguous or bind to the wrong thing. Here the enum is always written as `StatusCodeEnum.X`, so that risk stays small, but I'll look at what else `ResponseCode` exposes. I also need each enum member's underlying value to equal the real HTTP code (`OK` = 200, `NotFound` = 404, and so on), because the `(int)` cast is exactly what Swagger publishes.

For verification, the main check is that the DataBase project compiles. Beyond that, a test could generate the OpenAPI document, or read the `ProducesResponseTypeAttribute` instances through reflection on `ReportTechnicalFailureController`, and assert that each action declares a 200 success type plus the expected 400/404/500 entries. That pins down both the enum values and the attribute wiring.